Gameplay systems force component-replacement notifications using bare integer indices such as 0, 33, 37 and 24. Nobody reading the code can tell which component each number means, and if the generated component ordering ever shifts, these calls would quietly notify observers of the wrong component. Every such call should name its component (Cake, Pizza, Pot, Regenator, Filler, Level, and so on) so that it reads clearly and follows the component list. Behaviour should not change. While touching the warmer placement system, its misspelled pool field should also be corrected.

The material systems mutate component fields in place, such as a cake's Type, a pot's Remaining, a filler's Enabled flag or the level's gold. They then call TriggerComponentReplacement with a hard-coded index so reactive systems notice the change. In this file those indices are 0, 33, 39, 37, 19 and 24. Matching them against the component list, I read them as Cake, Pizza, Regenator, Pot, Filler and Level. The comments beside some calls say which component is meant, but the argument itself says nothing. A few other systems already pass GameplayComponentIds.Level, with an explicit (int) cast, so the enum is the natural thing to use everywhere.

I want each literal replaced by the matching GameplayComponentIds member, passed without a cast. Dropping the cast means TriggerComponentReplacement, and AddComponent where it appears elsewhere, must accept the enum directly, probably through an overload that converts to int. I still need to check that this overload exists or add it. Keeping the (int) casts would compile without it, but a cast at every call site is noise, and it also lets any integer back in. A named-constant class would be another option, but it would duplicate the enum and could drift from it.

The main risk is a wrong mapping. If I pair an index with the wrong name, a system will compile and silently stop notifying, or notify the wrong observers. So I will check each value against the generated component ids, not my memory. That covers the ones outside this file too: 12 for Customer, 21 for Fries, 42 for Soup and 20 for FriedMushrom, which keeps that odd spelling because it is the member name. Where two replacements are raised one after the other, such as Regenator and then Pot, or Filler and then Pot, the order stays the same. The same call sites in the cooking, wave and completer systems get the same treatment, so no bare indices remain. The small cleanups elsewhere fit the same goal of readability: dropping unused locals, removing a redundant GameObject cast, and renaming an accumulator that held a total, not an average.

WarmerPlacementSystem stores its pool in a field named _poo. I am renaming it to _pool so it matches the other systems, and updating its assignment in SetPool and its use in the destroy loop. A useful test asserts that each GameplayComponentIds member used here has the integer value that was previously hard-coded, so behaviour is pinned. It should also check that raising a replacement on the Pot or Level component still fires the reactive systems watching them.